Two kinds of bad request to the generic /api/{service}/{method} endpoint, and to the account login and login-sms endpoints, give the wrong answer today. A body that is not valid JSON, such as a lone "{", fails inside the handler instead of coming back as a clean client error. An empty object sent to a method that takes a complex parameter, for example ApplicationsAdmin/GetPage, calls the method with a missing argument. Both cases should return 400 with the usual error envelope and code "Validation", so clients can tell their own mistakes apart from server faults.

At the moment ReadBodyAsync turns whitespace into an empty JObject and hands everything else to JObject.Parse. Malformed text therefore throws a JsonReaderException out of the endpoint delegate, and the caller gets whatever the host does with an unhandled exception, not our error shape. JObject.Parse also throws, probably the same exception type, when the text is valid JSON but not an object, such as an array. I want ReadBodyAsync to catch JsonReaderException and return null, and I'll change its return type to JObject? with a short comment saying null means "not a JSON object".

Every caller then has to deal with null. The generic route checks for it first, before looking up the service, and returns Error(400, "Validation", ...). The two account routes are one-line lambdas, so there I'll use a pattern match, `is { } body`, and either call ServeAsync or return the same error. I could catch the exception once in a filter or middleware instead, but returning null keeps the contract local and leaves the handlers in charge of the response.

The second gap is in ServeAsync's parameter binding. When a property is missing from the body, value comes out null. Validator.TryValidateValue only runs the ValidationAttributes on the parameter, so an unannotated class parameter such as a page request object goes through as null. I'll add a required error when value is null, the parameter has no default value, and its type is a class other than string. Strings stay excluded because they are commonly optional and nullable by convention. Value types fail or get a default during conversion, so this check leaves them alone.

The test in ApplicationsAdminTests should pin down both paths. Posting an empty object to ApplicationsAdmin/GetPage should return BadRequest with error code "Validation". Posting the raw text "{" should also return BadRequest, with "Validation" in the body. It would be worth checking the login route with malformed JSON as well.